The icon code set only covers search icons by multiplicity, from one-to-one through many-to-many. Link entries have no matching codes for their ends, for a missing multiplicity, or for the link itself. So link-related items in the UI cannot get a specific icon.

They need codes for each end (one or many, with or without an id marker), for a link whose end multiplicity is not set, and for each of the four link multiplicities.

At present IconCodes stops at SearchManyToMany, after the four Search* members. Nothing can name an icon for a link end or for a plain link. Link definitions are also gaining new directions elsewhere (Symmetric, Upward, ToSource and others), so code that picks icons for links probably needs more targets. I will add the new members at the end of the enum with no explicit values. That leaves the implicit numeric values of the existing members unchanged, which matters if the values are ever stored or compared. Putting them in the middle would shift those numbers.

The new set is: end codes OneTo, IdOneTo, ManyTo and IdManyTo; LinkInvalid for a link whose end multiplicity is not set; and OneToOne, ManyToOne, OneToMany and ManyToMany for whole links. Each gets a doc comment, because pairs like OneTo and IdOneTo are easy to confuse.

Any switch that maps IconCodes to image resources still needs checking so the new members resolve to real images rather than a default. A test should cover two things: every enum member maps to an icon, and the existing members keep their numeric values.